Window-opening calls for the task/achievement window and the task-skip window pass bare numbers as window indices. These numbers must match what other code uses to restore the same window, and that is easy to break. They should use shared, named values so the code is easier to read and keep consistent.

Right now showTaskTiaoguoAnim calls showScaleWindow with taskTiaoguoWindow and the literal 9, and showTaskWindowAnim calls showWindow with rankTaskChengjiuWindow and the literal 8. Other places also open rankTaskChengjiuWindow with 8: the task button handler, chengjiuOnclickEvent, and the insufficient-coins path that sets beforeWindowIndex so showBeforWindow can reopen it. If one of these literals drifts, the reopen logic targets the wrong window and nothing flags it. I'll replace both literals with rankTaskChengjiuWindowIndex and taskTiaoguoWindowIndex. These must be static fields on ControllOnclickEvent, because chengjiuOnclickEvent reads ControllOnclickEvent.rankTaskChengjiuWindowIndex, and they must keep the values 8 and 9 so behaviour stays the same.

I have to be careful not to mix these window indices with other integer spaces. Task ids compared against m_curtask are a separate numbering, so they stay as their own numbers and must not reuse window-index names. A test should check that opening the task window, then triggering the insufficient-coins toast, reopens rankTaskChengjiuWindow. It should also check that the skip window still opens.